CalibrationData does not survive the data-contract round trip that coerces it into a fresh copy, because cell values in its rows come back wrong, and under Mono this breaks calibration workflows. A coerced copy should keep its cell values, such as a double loss value, and its column attributes, such as the Dependent marker, identical to the original.

The coercion path builds an XML string, parses it with XDocument, and hands a reader straight to a NetDataContractSerializer that uses TmDataComponentBinder. Row values are stored as object arrays. Mono's serializer writes each array item with only an xsi:type, while the reader needs the CLR type and assembly attributes from the Microsoft serialization namespace to rebuild them. Those items therefore probably fail to deserialize or lose their type. Changing the binder will not help, since nothing reaches it for these elements. So I will patch the parsed document before reading it.

For each element that has xsi:type but no z:Type, I will resolve the contract. XML Schema built-ins such as xs:double map through XmlSchemaType.GetBuiltInSimpleType to their ValueType. Any other contract resolves from the last segment of its namespace plus its name, searched across the loaded assemblies. Then I add Type and Assembly. Elements that already carry z:Type stay as they are. The test should round-trip a two-column CalibrationData through CoerceCalibrationData under a StandInHost. It should check that the result is a CalibrationData, that the cell value is 0.5, and that the column keeps ParametricAttribute.Dependent.